When the current tab refuses to exit after a tab click, the selection should stay on the tab that is showing. Today it can jump to the tab visited before that one, so the highlighted tab no longer matches the page the user is on.

The `CurrentTabType` setter copies the old value into `preTabType` on every assignment, even when the value is the same. In `ExecuteTabClickCommand`, when `currentTabPageVm.ExitPage()` returns false, the code sets `CurrentTabType = preTabType` and then raises `OnPropertyChanged` for `CurrentTabType` so the view reselects it. As I read it, `CurrentTabType` still holds the displayed tab when the command runs, probably because the view does not write the clicked tab into it before the handler. In that case `preTabType` is the tab from the switch before, so the rollback sets the wrong tab and also overwrites `preTabType` with the current value.

The fix is to drop the assignment and keep only the explicit property-change notice, because the value is already correct. The setter raises no notification itself, so the explicit call is still needed to move the view's selection back. I will update the doc comments on the handler and on the setter to match, and check that the view binding really leaves `CurrentTabType` alone on click. A test should pin this down: start on tab A with B before it, click C with `ExitPage` returning false, and check that `CurrentTabType` is still A, that a change notice for it was raised, and that `currentTabPageVm` is unchanged.